A player who picks a saved game that has reached checkpoint 1 in the shell and presses Go expects to land in the classic Dungeon basket ("Dungeon1"). There is no Dungeon scene to load, though, so the classic game stops at the shell, and baskets 2 to 4 are missing too. Those four basket levels should load and be playable. Scratch should stand in the dungeon, the first room's key should be out, and the find-the-door hint should show. Walking into a room while holding its key should bring up the battle card without any script failing.

The scene table currently registers Shell, Null, Cell, the V2 scenes and a few others. Each name maps to a builder that creates, by name, the objects its scripts look up. Nothing answers to "Dungeon1" through "Dungeon4". So when the shell's Go asks for the basket name that GetBasketName gives, probably "Dungeon1" for a checkpoint-1 game, the engine has no scene to build. The Cell builder already shows the pattern I need: a camera, a SceneRoot, the ScratchWrapper with its CharacterController, the Scratch model hierarchy, and then named placeholders.

I want one Dungeon builder, registered under all four names in a loop. The four baskets probably differ only in data chosen by the loaded level name and the saved game, not in which objects exist, so four near-identical builders would only drift apart. I assemble the builder from what the dungeon scripts look up. GB_Dungeon_script, BattleControl_script, AnswerInput_script and SoundAssets_Dungeon_script share one GB_Dungeon object with a GUIText and an AudioSource. Key_Dungeon_script and KeyCollision_Dungeon_script sit on a KeyWrapper with a trigger BoxCollider, and that wrapper has KeyForUnity and KeyGlow under it. Door_Dungeon_script goes on Doors, alongside the Mdoor pieces and the BDoor and walldoor names. The battle card's answer, underline, times and timesee/timeser renderers go under BattleCardRoot. I create GB_Dungeon last, so the objects it finds already exist. I still need to check whether the engine defers Awake/Start.

Scratch is built as in the Cell, but the camera here also carries Mirror_script and FollowScratch_script. Dungeon1 keeps the mirror on, so Mirror_script needs a real MirrorObject with a mesh. I give it an 11 by 11 vertex grid on layer 4 and set it directly, not just as a named placeholder. I add no TorchLocator, because PlaceTorchLights_Dungeon_script places no torch. Adding one would only suggest a dependency that doesn't exist.

TriggerTest_Dungeon_script decides what happened from the trigger's own name. So each of the eight room, checkpoint, growl, elevator and first-fall volumes gets its exact name, a BoxCollider set to isTrigger, and its own copy of the script. There are two ogres with the same deep hierarchy: body sprites, and a head with three faces. They differ only in name and AI script, so I use one Ogre helper. For each, it builds a Locations object with a start location and three waypoints for each of rooms 1 to 4, and sets it as ogreLocations.

BattleControl_script copies GB_Dungeon_script's pickupBundleTemplate. I register "GB_Dungeon.pickupBundleTemplate" as a prefab holding the card, the energy ball, the snail with SnailAI_Dungeon_script, and the number billboard. This registration runs on every Dungeon load. I need to confirm that re-registering a prefab name replaces the old entry instead of throwing.

A test should start from PreSplash with a saved game "Ada" at checkpoint 1, click through Play, the save, Select and Go, and assert these things. The loaded level is "Dungeon1" and no exceptions were raised. The key wrapper is active and battleLocationIdx is 0. No battle card is active yet, and the find-door hint is drawn. Triggers are fed by sending OnTriggerEnter with Scratch's collider. Entering rooms A and B without the key must show no card. After taking the key, room A must show a card with timesee 4 and timeser 2, judged by texture offset, two pickup bundles and the collect hint.